The refund window in the main UI no longer fits the reorganized project. It still reaches for the old logger, old global fields for the store id, the change window and the account window, an instance-based print service, and the old member recharge call. Those entry points have moved. I want the refund flow to keep its current behaviour on the current APIs. That covers logging why a refund falls back to cash, starting uploads, stamping the store id and retire reason, printing and logging the refund receipt, and returning money to a member card.

Today the refund window logs through NLogManager.Logger.NotesToFile. It logs when the original bill had a WeChat or Alipay payment, when the platform cannot refund by the original route, when no terminal is configured, and when it falls back to cash. After saving, it starts Global.main.RunUpLoadBWorker. If Global.change is set, it also calls RunUpLoadGQDatasBWorker on that window. The sale master is stamped with Global.store_id, and each refund detail copies RetireReason from Global.account. The receipt goes through LptControl.PrintPaymentInfoPushDrawer with named arguments. A PrintService instance then saves a print-log copy of the master tagged ProdChgFlag 2. A member-card refund looks the member up by Global.store_id and calls MemberBll.ReChargeMoney. A negative result from that call aborts with -1.

The need comes from the surrounding reorganization. Windows that used to host these hooks are now reached differently. The other screens in this pass move from Main.Instance / Main.MainWindow onto GlobalData.main and GlobalData.tableMain, and onto GlobalData.SID / SPID. So this file has to stop depending on the removed pieces. Logging moves to LogHelper.NotesToFile with the same messages. The store id becomes Global.SPID, used in both the sale master and the member lookup so the two stay consistent. The GQ upload hook is now on Global.tableMain, and the retire reason is read from Global.SaleQuery. That is probably the sale query window that carries BtnRefund. The ZalroDex.Entity.Common import goes away, and ZalroDex.Online comes in for the online member call.

For the print log, PrintService is becoming a long-running kitchen-print queue with a static Current started by Start. Creating a throwaway instance here just to save a log no longer fits that model. I use SocketPrintService.SavePrintLog statically instead, still passing the deep-cloned master with ProdChgFlag 2 so _SaleData itself is not changed. For the receipt I pass the flags positionally in the existing order: printTitle false, preview false, printBc true, openDrawer false. I still need to check that the current signature keeps that parameter order. A mismatch would compile but silently swap behaviour, such as opening the drawer or showing a preview.

The member refund now goes through MemberOnlineService.ReturnMemberBalance with the same arguments. I keep the "< 0 means fail and return -1 before any local write" contract. I need to confirm the new method keeps that return convention, because the local write path relies on it. The "member not found" message stays as it is.

For edge cases, the null guards stay in place. If no table main window exists, only the main upload runs. If no sale query window is open, retirereason stays unset, as it did when Global.account was null. The cash fallback when paywayModel is null does not change, and neither do the terminal-SN and key checks or the LeShua platform branch. Other callers of the old globals and old print service probably need the same migration, and that still needs a look across the project.

A test should pin down several things. The refund master carries Global.SPID, and the member lookup uses the same value. A member-card refund credits the balance, and a negative return aborts with -1 before any local save. The saved print log has ProdChgFlag 2 while _SaleData keeps its original flag. The receipt prints without a title, without a preview, with the barcode and without opening the drawer. Each detail row takes RetireReason from the sale query window when that window is present.